Game tests that start the game scene directly skip the title screen. On the title screen the player picks a save profile, so in these tests no profile is loaded. Tests also have no easy way to play a small custom level. I want a fresh test game to behave as if the player had picked the first profile. I also want a simple way for a test to build a one-screen community level from a goal and a few items, write it with the game's own level writer, and start playing it. That way gameplay behaviour can be checked against controlled layouts.

At the moment, the test start path loads GameScene.SceneName and runs one frame, and does nothing more. A normal launch goes through the title screen, where the player picks a profile. That scene is skipped here, so BtmGameSave never has a profile loaded. Any code that reads save state during play probably sees an empty or missing profile. The command-line entry in Program has the same gap. I will fix both places. Program will call BtmGameSave.loadProfile with lastProfile, falling back to 0 when lastProfile is -1. Tests will always load profile 0, because each test should start from the same known state.

For levels, I could write JSON by hand, but that would drift away from the real format. The better route is to read an existing level with BtmLevelFactory.ReadFile(LevelFile(0)) to get valid defaults. On that data I replace the goal and set a single screen at li 0, co 0 with the given layers. Then I write it with BtmLevelFactory.WriteFile into m_userData. The game then loads a file exactly as a player-made one would be loaded. If Main is still null, the helper calls StartGame first. It then loads the file with LevelMode.Play and LevelContext.CommunityPlay and runs 5 frames so the level settles. It returns the FileInfo so a test can inspect or reload the file.

I will add small Layer and Item builders. A plain overload will put the items on BLT_Physics, since that is the common case. Each test should place a couple of blocks, start the level, and then check the player's state or ScreenText.